Drum images, background images and the transparency image fail to load when the program runs on a platform whose path separator is not the backslash. The stored file names, from SKANRI.REC and from paths built with "\", hold backslashes. Outside Windows these are read as ordinary file-name characters, so FromFile throws or the file is not found. Saving the combined drum image has the same problem: it lands under the wrong name. Every image load and save should accept these stored paths on any platform, and Windows behaviour should stay the same.

In this form, several places hand a path string straight to System.Drawing. The thumbnails in PicBk load from PFNM(DrmSetFlg, Idx). The size probe that fills GAM_Hh and GAM_Ww loads from PFNM(DrmSetFlg, NM). The dialog result goes into PFNM(DrmSetFlg, Gindex). The drum strip loop loads entries 0, 1 and ix. PICBOX.Image.Save writes to FASF. The PFNM entries are read from SKANRI.REC, and FASF is probably built with "\" as well. On Windows this works. Under a runtime where only "/" separates directories, a name like "dir\drum.bmp" is taken as a single file name in the current directory, and nothing matches.

My fix is to call .Replace("\", "/") on the string at each call site, just before it reaches FromFile or Save. Windows .NET accepts forward slashes, so one form serves both platforms. I considered two other places to do it. One is normalising once inside KanriRead. The other is rebuilding every path with Path.Combine or Path.DirectorySeparatorChar. Both would change the stored values, which are written back to SKANRI.REC and displayed to the user. They would also miss paths that arrive from dlg.FileName or are built elsewhere. Normalising at the point of use leaves the persisted data alone, keeps the change local, and is easy to apply the same way in the other forms. Those include S_sp2, SltDrmSp, S_sp4 and SltHyo_Tk, where AtaGam, BackGamFNM, TransFlname, TkGamFnm and the drmwork.bmp path need the same treatment.

There are some edge cases to think through. A UNC path "\\server\share\x.bmp" becomes "//server/share/x.bmp". Windows probably still resolves that, but it is worth checking. On Linux, a file name that really contains a backslash would be broken, but that is unlikely for these assets. A Windows drive-letter path carried over to another OS will still fail, because the stored data itself is wrong there. This change does not try to fix that.

Some checks in this form do not go through FromFile. The one that sets Gexists(Idx) is an example, and it probably still uses the raw string, so it needs a look to avoid a mismatch: an existence test that fails while the load would have worked. FileLen in S_sp2 is a similar call outside the image path. The string used for display, such as the text box contents, should stay as stored.

A test should load a drum image whose stored PFNM uses backslashes, on both Windows and a non-Windows runtime. It should confirm that the thumbnail, the size values and the composed strip all come from the intended file. It should also save through FASF and check that the bitmap ends up in the intended directory, not in a file whose name contains backslashes. Finally, it should confirm that SKANRI.REC round-trips unchanged.